In the BACnet string-array dialog, the form's load handler and the code that reads the grid back into the array both call their local variable `str`. That name says nothing about what it holds. In one place it is an array entry, and in the other it is a grid cell's text. Give these locals descriptive names so the code is easier to follow, and leave behavior exactly as it is.

There are two loops. `BACnetIPStringArrayForm_Load` walks `strArr` and puts each element into column 1 of a new `dgvStringArray` row, writing `string.Empty` when the element is null. Later, a loop over `RowCount` reads column 1 of each row with an `as string` cast, adds `string.Empty` to `tmp` when the cast gives null, and then sets `strArr` to `tmp.ToArray()`. Both loops use `str` for different things, so a reader has to check which direction the data flows. I'll rename the load-loop variable to `entry` and the read-back variable to `cellText`. Each name then says where the value comes from.

This is a pure rename inside method scope. The null checks, the column index, and the empty-string fallback all stay the same. I also leave the comment saying `strArr` must not be null untouched. Both locals are method-local, so nothing outside these methods needs to change. Existing tests, if any cover round-tripping null and non-null entries through the grid, should pass unchanged.